The GUIElement classes, the combo box among them, have no constructor that accepts the loose argument lists callers pass them. Because of that, the fields that set up the control stay unset. Creating a combo box from its choices, type, size, tooltip and sort flag should fill these in, and any missing argument should get a sensible default.

GUIElementComboBox declares nType, aElems and lSort, but nothing assigns them from creation arguments. Callers pass the elements in order: aElems, nType, oDimension, cToolTip, lSort. I'm adding a params Usual[] constructor to match the sibling elements, which take their arguments the same way. It reads each slot with _Arg and checks the type. A non-array aElems becomes an empty array and a non-numeric type becomes 4. Sorting is off only when lSort is an explicit false, so a missing or non-logic value still sorts.

The size and tooltip go through _InitSizeAndToolTip at positions 2 and 3, as in the other elements. If that leaves oSize null, I fall back to a 150×20 Dimension, the same default GUIElementText uses. Tests should cover a call with no arguments (empty choices, type 4, sorted, default size), an explicit false for lSort, and a passed dimension being kept.